When a gift claim is refused because the amount limit is reached, the gift list in the campaign panel shows duplicate rows. The server sends the same gifts back, and they get appended next to the existing ones. Each gift should appear exactly once after the refusal popup, so the list stays accurate.

After every gift request, including claims, the panel calls SetGiftList to build rows from GiftDao's list. It never clears giftgrid first. In the NOT_ACQUIRED_AMOUNT_LIMIT case, the existing rows stay in place. The server then returns the same three gifts and they are added again, so each label shows up twice. One option is to skip the rebuild for that status. But the grid is rebuilt after every request anyway, so the simpler fix is to destroy giftgrid's children with NGUITools.DestroyChildren just before SetGiftList. That also covers any other status where the returned list overlaps what is already on screen. I'll update the comments that say the rows are kept as they are.

The test opens the campaign panel on the gift tab with gift=limit and taps GetButton on gift 5001. It asserts the amount-limit message text appears. It also asserts "New Year Present" and "Maintenance Apology" each appear exactly once, which pins down the absence of duplicates.